The grandma component of boss F tests Unity object references in noisy ways: explicit `(bool)` casts, and in one place a redundant `!= null` check before the cast. The checks should read as plain implicit Unity-object truth tests, with unchanged behaviour, to match the cleanup happening across the other boss scripts.

Right now `boss_f_grandma` guards `orangeFlash` and `BossF` with `(bool)` casts before calling `StartFlash`, `StopFlash`/`SetAlpha`, or reading `defaultEnemyData.collideDamage`. `UpdateDying` goes further and writes `orangeFlash != null && (bool)orangeFlash`. For a `UnityEngine.Object`, the implicit bool conversion already returns false for a null reference and for a destroyed object, so the null comparison adds nothing. The cast is also unnecessary inside an `if`, assuming `orangeFlash`'s type is a Unity object, which I should confirm. Writing `if (orangeFlash)` and `if (BossF)` keeps exactly the same semantics.

I'm not switching to `?.` or `== null`. `?.` skips Unity's overloaded null, so it would call into a destroyed object. The idiomatic implicit check reads best and also catches destroyed objects. This is purely cosmetic and matches the related `boss_g` cleanups. No logic changes, so there is nothing new to test. A quick check that flashing and collide damage still work when either reference is missing is enough.